Several local names in the reward-offer code don't say what they hold. In OfferPlan, the delegate called `repeat` actually redraws a slot from a group. The same kind of vague naming shows up across the mod. Rename these locals so readers don't misread the logic, with no change in behaviour.

In OfferPlan, `Wanted(draw, Ids(Locks(current, ask)), ask.IsUnwanted)` gives back a draw function. The loop then calls it for each group in turn, starting at the slot's own group. The first non-null result goes back into the same slot. The name `repeat` makes it sound like the function repeats something, but it really draws a replacement for the slot. I'm renaming it to `redraw`. That also fits the pattern variable `redrawn` it produces. I'm only renaming, not restructuring, because the logic and its comments already describe the behaviour correctly.

I'm cleaning up the same problem in other files in the same pass. In OfferFill, `cycles`/`cycle` become `groupCount`/`group`. In the reward tables, the snake_case local `is_target` and the vague `id2` get clearer names. In the adapter, `short_` and `class_` go, and `@group` loses its escape. Each rename has to cover every use in its scope. The build catches any I miss. Existing tests should pass unchanged, since behaviour stays the same: slot order, and stopping after a null or repeated draw.